In MessageCell, some parameter names are misspelled: the constructor's callback parameter is named callBall, and SetForceShowImg takes isForeceShow. These typos make the API confusing to read and to call with named arguments, so the parameters should carry correctly spelled names.

The MessageCell constructor takes a message, an optional image name, and an optional System.Action. That action is stored in m_CallBack, but the parameter is called callBall. SetForceShowImg takes a bool called isForeceShow, writes it to m_IsForceShowImg, and returns this for chaining. Both names are typos. I rename them to callBack and isForceShow and update the assignments that use them. The types, the defaults and the chaining return stay as they are, so positional calls do not change at all. The one real edge case is a caller that passes these parameters by name, for example callBall: something. That call would stop compiling, so I still need to search the project for any named-argument uses.

The same kind of cleanup is happening in the guide-hand code. There the private method LocadGuideHand becomes LoadGuideHand, along with the comment in OnClose that refers to it. That rename only touches one class, since the method is private. This change alters no behaviour, so a test needs to pin down only two things. First, the constructor still stores the callback in m_CallBack. Second, SetForceShowImg still sets the flag and returns the same instance.